The roulette test passes even when the result screen logs an exception while it is being set up. It only checks that the state reaches GachaResultState and then goes back to the shop. So a half-built result, such as one missing the items around the background, goes unnoticed. The test should also fail when any exception is logged between the tap and the result.

Today TheRoulettesShowEndsInItsResultAndBackInTheShop pays for a draw with the wood from a farm tap and waits for GachaManager.Instance.IsComplete(). It then taps 320 480 and checks only that Scenes.CurrentMainState() becomes "GachaResultState" before tapping backButton. An exception thrown while the result is built is probably logged and swallowed, so the state can still change and the test stays green. The player's Gacha_result_loop prefab registration currently gives only the camera. The manager probably looks up item renderers and materials to show the won item's icon, and those lookups can throw. I'm adding six itemNN children with mat_itemNN materials there, and the test needs to notice when something like that is missing.

I'll have Application.RegisterLogCallback gather every logged condition that contains "Exception". I register it just before the tap that opens the result and clear it with null right after, then use Assert.Empty so the failure lists the messages. Limiting the window keeps noise from the earlier shop and draw steps out of it. Checking the log is the simpler choice compared with asserting on each piece of the result. A catch: if the Taps assertion fails, the callback stays registered. That is acceptable in a failing test, but it is worth keeping in mind. The doc comment should also mention that the result is set up with no exception.